The names for value categories, for the kinds of data and state index, and for the fixed-length ASCII string data type have been unified in the shared controller configuration and data-type model. The archive connection code that builds communication-object payloads still uses the old names, so it no longer builds against that model. It needs to follow the unified names. The bytes it returns for every communication object must not change: the ID string, per-category and combined value states and data, the one-time category, and parameters. Saved archives must keep answering exactly as live controllers do.

The archive reader maps each requested communication object to a byte payload. The ID string is copied as ASCII into a buffer whose size is the fixed length of the ASCII string data type, zero-padded after the text. Value states and value data-plus-states are built per category I, II or III. When no category is given, the code combines categories I to III. The one-time category goes through the same data-and-states routine. The category also decides which index is used: a category-relative data or state index when a category is given, and the index among all objects when it is null. Parameters follow the same data-index rule.

The problem is naming, not behaviour. The same four categories were spelled differently across the codebase. This file used ValuesAndParametersCategoryI and similar names. Elsewhere the same categories appear as Category1 and as IControllerInformation, and the one-time category appears as OT. The shared model now settles on First, Second, Third and OneTime. The index kind enum now lives in the configuration namespace with DataIndex, DataIndexInCategory, StateIndex and StateIndexInCategory. Its lookup is an extension on IComObjectDescription. The ASCII string identifier is now LongString. I only need to point every call site here at the new names.

I could add the old names as obsolete aliases on the enums, but that would bring back the many-names-for-one-value mess the unification removes. I'd rather rename the call sites, as the connection manager and the archive-building code are being renamed at the same time. The mapping is one to one. Category I becomes First and "…All" becomes the index among all objects. The plain state and data kinds become the in-category variants. The structure of each routine, including the category != null choice, stays as it is.

There are some details to check. The new GetDataIndex returns null for a state index when the description is not an IValueDescription or the value has no state. The data-and-states routine already checks index != null before copying. In the states-only routine I still need to look at how the nullable index is used inside the copy loop, so that a null cannot reach .Value. The one-time guard compares against OneTime, so a null category still writes states, the same as before. LongString must report the same DataTypeLength as the old ASCII string identifier. If it did not, the padding of the ID string would change, or the point at which a long ID makes GetBytes throw would move. That needs a look in DataTypeDescription.

Other places must change together. The value-category refresh methods in the connection manager and the category switch in the archive-building code move to the new category names. The controller type names there change as well. Any other users of the old index kinds or of DAT_ASCII_STRING will probably stop compiling and need the same renaming. The compiler will find them.

A test should pin down the bytes. For a fixed configuration and archive it should check the ID string buffer length and its zero padding, and each category's state and data payload placed at the category-relative indices. The combined payload should use the global indices over categories I to III. The one-time payload should leave all state blocks untouched, and parameter payloads should be checked too. Comparing these against results captured before the rename would show that only names moved.